Several tests in the engine test suite are a burden rather than a help. They boot a full game server and guest login only to check something narrow, such as the music source, atlas cell rectangles or the tournament timer text. Others change process-wide state like log levels, billing flags or save files, or depend on wall-clock waits and sleeps. The suite should keep the tests that pin down real gameplay and server flows and drop these. Comments that point at internal work-item numbers should read as plain descriptions. The result should be a leaner, more predictable suite.

In this file, three tests each start a GameServer and log in as a guest before asserting anything. TheMainThemeLoopsOnceTheGameRuns finds the "Music source" object and checks that it is playing and looping and that its volume matches AudioManager.Instance.MusicVolume. OnceLoggedInTheAtlasGivesEachAvatarItsCellAndAnUnknownOneTheQuestionMark checks fixed Rect values from AtlasManager. SharingMyCodeFromTheInvitePopupPostsTheShareLinkThroughFacebook is the heaviest. It hooks JellyLog.ReceivedLog, raises Debugger and JellyLog to Log level, drives the invite popup, and then matches exact log text, including a curly apostrophe and a loopback address prefix. It then restores the Error level in a finally block.

The main cost is the share test. It reaches into global logging configuration and assumes the process default is Error: the finally block forces Error back rather than restoring whatever value was there before. It also ties the test to the precise wording of a ShareGameManager log line, so a copy edit would break it without any behaviour changing. The audio and atlas tests pay for a whole server start and login to check values that hardly touch the login flow. The atlas one effectively hard-codes the grid layout.

The same pattern runs through the other test classes I am cleaning up. APauseLongerThanTheReconnectTimeLogsInAgainOnResume relies on Thread.Sleep(1000) and a tiny MinPauseMinutesReconnect. The tournament counter test waits two real seconds with RunUntil(() => false, 2f) and matches a "59m" pattern. The purchase test flips the static NativeStoreBillingEngine.AnswersPaid. The save test calls Engine.Reset mid-test. JellyLogFiltersByItsMinimumLevel mutates JellyLog.MinLogLevel, which is the same global the share test touches. The back-key, offerwall-button and store-button tests are thin UI checks. I am choosing to delete these tests rather than rewrite each one to be isolated. Rewriting would mean injectable clocks or scoped logger configuration, which is a larger change than this cleanup warrants, and the flows that matter most already have other tests. I also want the section comments to describe their contents ("The top wood bar's leaderboard", "The quest claim, the free chest for a video") instead of citing issue and job numbers.

I need to check a few things before deleting. Helpers such as StartTests.LogInAsGuest, LogIn, Buy and Text must still have callers, or be dropped if they become dead. Using directives that only served the removed tests, such as System.Threading for Thread.Sleep or the logging namespaces, should be checked and probably pruned. NativeStoreBillingEngine.AnswersPaid may now go unused by any test, which also needs a look. The [Fact] attributes and blank lines must stay attached to the tests that remain.

Nothing new needs testing here. What matters is that the remaining suite still builds and passes and that no surviving test quietly depended on state a removed test used to set, such as a log level left raised or a saved key. Running the remaining tests in their normal order and in isolation would show whether any such hidden ordering dependency existed.